The screen sizing code in ScreenSizeManager is cluttered with redundant float casts. It casts both operands of a division, writes literal fractions like (float)4 / (float)3, and casts an int to float before multiplying it by a float. The same redundant casts appear in the market price curve and in the camera aspect ratio helper. Clean these up so the arithmetic reads clearly. The computed aspect ratios, resolutions and prices must not change at all.

Right now ScreenSizeManager works out _factAspectRatio by casting both Screen.currentResolution.width and height to float before dividing. It clamps the target ratio between (float)4 / (float)3 and (float)16 / (float)9. It also casts the int height or _windowHeight to float before multiplying by _targetAspectRatio. All of this is correct, but it is noisy. In C#, once one operand of an arithmetic operator is a float, the other int operand is promoted to float anyway. So casting only the numerator is enough to avoid integer division, and multiplying an int by a float already gives a float.

I'll keep the cast on the numerator of each division, since dropping it would turn that into integer division. I'll drop the redundant cast on the denominator. I'll write the clamp bounds as 4f / 3f and 16f / 9f, which are clearer than casting int literals. The int-times-float products lose their casts, but the outer (int) truncation stays so the values passed to Screen.SetResolution are unchanged. The fullscreen and windowed branches each hold a copy of the clamp, and both copies get the same edit.

The same pattern needs changing in the market price formula, where (float)sold / (float)_cap appears twice. It also appears in CalculateCamera.AspectRatio. In each place the numerator cast stays and the denominator cast goes. A test should check that aspect ratios for a few resolutions, the clamped window width, and prices at a few sold values below _cap all come out identical to before.